The Store and the "Me" (special power-up) panel show stale coin and token balances. Their labels take whatever the balance was when the UI was first built and are not refreshed when a panel opens. So coins spent elsewhere, or tokens earned since, do not show up. The Store's "Free Tokens" video button also does nothing when tapped. It should play the rewarded video and credit the tokens that the pricing file promises. Both panels should show the current stored balances every time they open.

Right now the UI builder fills the balance labels once, at build time. On the Store it reads DataManager.GetReviveCount() for the tokens label. On the Me panel it reads PlayerPrefs "TotalCoins" for coins and GetReviveCount() for tokens. Build time is the only moment these are set, so opening either panel later shows the old values. The Store header's coin label is also handed to the store data as currentCoins. This problem exists for both panels.

The Store's FreeTokensVideo button is created through StBuy with StoreEventType.VideoAd, but no click handler reaches StorePanel's WatchAd, so tapping it does nothing. I'll attach a UIButton to sp.WatchVideo_Btn whose onClick calls sp.WatchAd. I still need to check that the StBuy path doesn't already route VideoAd somewhere else, because that would give the button two handlers.

For the balances, I could keep seeding the labels with live values in the builder, but that still only runs once. Refreshing belongs where the GUI state changes. When the state switches to Store, GUIManager should call StoreData.UpdateDate and StorePanel.TokenUpdate. When it switches to SpecialPowerUp, it should call CoinUpdate and TokenUpdate on SpecialPowerUpPanel. The builder can then seed every balance label with "0". Its build-time reads of GetReviveCount() and PlayerPrefs go away. These refresh methods probably exist already, but I need to confirm they read the stored values.

Tests should check that a player who starts with some tokens sees them on opening the Store. They should also check that after buying a head start, the Me panel shows the reduced coin total. Finally, a test should tap the free-tokens video and confirm the "x1" label, that the video plays to the end, and that the token label reads 1 afterward.